The tree-spawning code carries clutter that makes it harder to read: a using directive appears twice, and several values are cast to types they already have. Tidy it so the code reads cleanly and builds without the duplicate-directive warning, with gameplay exactly unchanged.

Right now the header imports System.Collections twice. The second copy does nothing except trigger a compiler warning. In the palm-spawning code, the first argument to UnityEngine.Random.Range is 0.0f, so the call resolves to the float overload. Casting level_step to float is therefore redundant: an int converts implicitly, and a float needs nothing. palmprefabs.Length and palmprefabs_easy.Length are already int, so the (int) casts in the index calls are just noise. The fix is to drop the duplicate directive and these casts without touching any logic. Overload resolution stays the same, so the easy-versus-hard choice against level - 4 and the index range behave as before.

The same kind of noise appears in Flappy, where state and BIRD.Fly are cast to int before comparing. C# compares enum values directly by their underlying value, so writing state > BIRD.Fly gives the same result. I'll clean that up too for consistency. A test should confirm the behaviour is unchanged: with a given level and level_step, trees are still chosen from the same arrays, and the bird still gets no forward movement in any state after Fly.